Several forms name their add, modify, delete and display modes with words such as Add, Modify, Show and BROWSE, or as bare constants, but the link library only defines numeric GC__ codes. Those forms do not build. The names should resolve to the same codes the library already uses.

Today the module defines GC__DELETE, GC__QUIT and GC__DISPLAY as Short constants, along with GC__ADDNEW and GC__MODIFY, and no names for these modes. Some forms refer to an Operation type with members like Add, Modify, Delete, Show and BROWSE. Others use plain ADDNEW, MODIFY and a delete name. None of these exist, so those references fail to compile.

I could rewrite every call site to use the GC__ codes. I would rather keep the forms as they are and give the names a home that maps straight onto the existing values. That way the mode numbers cannot drift apart. VB ignores case, so one enum member ADD also serves Add. Show and BROWSE both mean display, so both map to GC__DISPLAY. QUIT has no named use, so I leave it out. The enum is Byte-typed and the values come from the Short constants. I still need to confirm GC__ADDNEW and GC__MODIFY fit in a Byte, and that the names ADDNEW, MODIFY and DELETEREC do not collide with members elsewhere in the project. A test should check that the project compiles, that each enum member and each bare constant equals its GC__ counterpart, and that BROWSE equals Show.